Import and export in the ResX helper build their translation keys differently. Import assumes exactly one separator character follows the base path, and export trims only backslashes. Keys can therefore disagree, for example on Unix or when the base path already ends in a separator. Translations then fail to match. Both sides should produce the same key on Windows and Unix.

Import builds its key by taking the resx path without its extension and cutting it at basePath.Length + 1. This assumes exactly one separator character sits after basePath. If basePath is passed with a trailing slash, that cut drops the first character of the real sub-path. Export cuts at basePath.Length and trims only '\\', so on Unix it keeps a leading '/'. That '/' then becomes a leading '.' after the DirectorySeparatorChar replace. Either way the keys drift, and TryGetValue on translations misses.

I want import to mirror export exactly: cut at basePath.Length, then trim both '\\' and '/'. Export gets the same two-character trim. Keeping the expressions identical is simpler than tuning the offset. Tests should check that export yields "meta.mimedetails2@title" for a base directory with a meta subfolder. They should also check that importing an edited export writes the translation, and that a second export then lists no strings.